Today every repository shares one context for the whole process, so threads that save at the same time use that context concurrently and can interfere. Each thread should get its own shared context while still grouping its changes under one SaveChanges, and the repository comments should say so.

ContextContainer keeps one static DalnoMexModelContainer for the whole process. The lock in GetContext only stops two threads from both creating it; afterwards every caller on every thread uses the same context, and a context must not be used by two threads at once. The fix is to make that static field thread-static, so each thread builds its own context on first use. That keeps the "one SaveChanges covers everything" behaviour the repositories rely on, within a thread. The alternative of a lock around every use of the context would serialize all work and still leave one shared change tracker.

AuditRepository takes the context in a field initializer, so an instance is bound to the thread it was built on. Its comments, and those of ClientRepository and UserRepository, now describe a per-thread context, and the test fixture wording changes to match. A test should have several threads save clients at once and check that each thread reads back its own client ids with no exceptions.